A few lines in the packet handling code carry casts that do nothing: a cast to a type the value already has, an integer literal cast to int, and an extra layer of casting around the received length byte. They add noise, draw analyzer warnings and make readers wonder whether some conversion matters. Tidy them up so the code reads plainly, with packet parsing, building and value decoding behaving exactly as now.

When a packet is received, `Packet.Length` comes from `ReceiveReader.ReadByte()`. The byte is cast to uint, shifted right by one, and then cast to uint a second time. After the inner cast the shift already yields a uint, so the outer cast is redundant. When building a packet that is not WRITE, `bw.Write(Data, 0, (int)2)` casts a literal that is already int. When decoding received values, `availableValues` is computed as `(int)p.SubIDCount - SubID`. `SubIDCount` is probably already int, or at least a type whose subtraction with the int `SubID` gives an int, so that cast is dead weight too. I keep the single uint cast before the shift, because it fixes the operand type. Nothing else depends on these casts, so no other file needs to change.

The risk is changing behaviour without meaning to, so I need to confirm the types of `Packet.Length` and `p.SubIDCount` before I drop anything. Tests should pin down the current behaviour. A received length byte with its low bit set must still be shifted down correctly, and the right number of data bytes must then be read. Non-WRITE packets must still write exactly 2 data bytes. The received value count must still be clamped to zero when `SubID` is at or past `SubIDCount`.